GetServiceMaintenancePercentage ignores its DefaultValue in most failure paths. When the registry key is missing, the value is empty, or reading or parsing fails, it returns a hard-coded 10 instead. Callers that pass their own default expect to get it back whenever no usable configured value exists.

Today the method initialises `percentage` to a literal 10. It uses DefaultValue only as the fallback argument to `GetValue`, which covers the case where the key exists but the value name does not. The early exits all leave `percentage` at 10: the key opening as null, an empty string, and the catch branch. The catch is reached when the `(string)` cast throws on a DWORD or when parsing fails. So the parameter only partly works, and its header comment even states that limitation as if it were intended. The fix is to seed `percentage` from DefaultValue. Every path that doesn't assign a parsed value then returns the caller's default. I'll also correct the two comments so they no longer describe 10.

Callers that currently rely on receiving 10 probably pass something else as DefaultValue. Those call sites need a look, because their behaviour will change. Tests should pin down that a missing key, an empty value, a DWORD-typed value and unparsable text each return the supplied default, not 10. A valid stored value should still return its parsed number.